Deflater uses misleading types: its pending-output buffer is a general LargeBuffer, and the compression strategy is passed as a PresetDictionary. That makes the code confusing to read and maintain. Each should have a type that says what it actually is.

Right now Deflater holds its pending output in a field of type LargeBuffer and hands it to the DeflaterEngine constructor. SetDictionary takes a PresetDictionary, but all it does is assign engine.Strategy, so the value is really the compression strategy. The constructor calls SetDictionary with PresetDictionary.Default. These names don't match what the values do. Anyone reading Deflater would think a preset dictionary is being set, which deflate supports as a separate feature.

I'll give the pending field a deflater-specific pending type and make the strategy parameter a DeflateStrategy, with Default used in the constructor. I'm not renaming SetDictionary itself, because its callers probably depend on that name. These are type-level changes, so DeflaterEngine's constructor and its Strategy property have to accept the new types too. Anything else that touches LargeBuffer or PresetDictionary in this role needs a look as well.

Behaviour should not change. A round-trip compress/decompress test at several levels, checking that the output bytes are unchanged, would confirm that.